The customer/supplier register (FormCorrentista) reads the company, style, branch, program code and program title from its own project settings, not from the values the rest of the system shares. When another host opens it, such as the launcher as program 4608 or 247, or the automated screen tests, those local settings hold defaults. The lookups (cities, banks, supplier types, payment conditions, ledger accounts, price tables, and so on) then load for the wrong company or fail. The form should take these values from the same shared configuration every other screen uses.

Today the form gets its context from Properties.Settings.Default. The constructor sets codigoPrograma by converting Properties.Settings.Default.CodigoPrograma and sets the window title from DescricaoPrograma. Every lookup loader then passes Properties.Settings.Default.CodigoEmpresa to the ComboBelvebex helpers, and all but the three grid drop-downs also pass Properties.Settings.Default.MeuEstilo. That includes the grid drop-downs for vehicles, regions and credit suppliers, and the many ComboSimNao, ComboBanco, ComboCidade and ComboContaContabil calls. ComboTabelaPreco also takes CodigoFilial. Those values are the settings baked into this assembly. Whatever host actually opened the form has no say in them.

That causes the problem. A test harness that opens FormCorrentista and types in a supplier, picking city 4106902, supplier type 1 and condition 1, needs the combos filled from the test database for the right company. With per-assembly settings it gets whatever the project file defaults to. The fix is to read company, style and branch from BelvebexConecta.Default, which is probably where the connection layer keeps the active session's values. Program code and description come from Belvebex.Default, the same object that already supplies PreencherCbo. I split them that way because the company, style and branch belong to the connection and session, while the program identity belongs to the application layer.

There is another option: keep Properties.Settings and have each host copy values into it before opening the form. I don't want that. It means every caller and every test has to remember to sync a second copy, and the form would still drift from the other screens. Switching the references in place keeps every call signature the same, so the combo helpers themselves need no change.

One detail needs care. The state list is filled through an unqualified Default.PreencherCbo. Once BelvebexConecta.Default is also in play, a bare Default probably becomes ambiguous or resolves to the wrong type. I'll qualify it as Belvebex.Default.PreencherCbo. The three grid drop-downs still pass the form's own MeuEstilo field for style and change only the company argument, so their styling does not change. The representative block, which sits inside a conditional, gets the same substitution, including CodigoFilial for the price table. A block left out there would quietly load the wrong branch.

Beyond this file, other forms that still read Properties.Settings.Default probably need the same treatment. I also need to confirm that BelvebexConecta.Default exposes MeuEstilo, CodigoEmpresa and CodigoFilial with types that match what the ComboBelvebex methods expect. If CodigoPrograma in Belvebex.Default is already an int, the Convert.ToInt32 is harmless.

Tests should open the form the way 4608 and 247 do and check that the title and program code come from the shared settings. They should also check that the combos hold rows for the configured company. One test should insert a supplier with CNPJ root 432100, go through the supplier tab and the ledger-account prompt, and confirm the rows land in sist_correntista, cpag_fornecedor and the chart of accounts for empresa 1. Cleanup has to delete those rows before and after, so reruns stay independent.